The cache service builds its millisecond timestamps by subtracting a hand-written 1970-01-01 DateTime, repeated in several places. That literal is easy to mistype and hides its purpose. Timestamps should use the framework's named Unix epoch, with expiry behaviour unchanged.

Right now both the cache lookup and the CacheData constructor compute "now" as milliseconds since 1970 by subtracting new DateTime(1970, 1, 1) from DateTime.Now.ToUniversalTime(). That literal has an Unspecified Kind, while DateTime.UnixEpoch is explicitly UTC. DateTime subtraction ignores Kind, so the tick count and the resulting millisecond value stay identical. This is purely about naming intent and removing a magic date. The same pattern exists in the sibling CatchData code, so I am changing it there too to keep them consistent. I still need to look for other copies across the project, and to confirm the target framework has DateTime.UnixEpoch, which probably means .NET Core 2.1 or later.

I considered switching to DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() or DateTime.UtcNow. Both would be reasonable, but I am keeping the current expression and only swapping the epoch so behaviour does not drift. A test should pin the expiry rule. An entry is returned only while time - result.time < result.expire, so an expire of 0 never yields a value. Stored and read timestamps must still agree.